The hook events for TriggerForce (Trigger and GetDirection, in both the On and IL namespaces) do not reliably target the game's player type. Inside these namespaces, the bare name PlayerCharacter can bind to a same-named type in the enclosing namespace rather than the top-level game class. The method lookup by parameter type then finds nothing, and the hook and orig delegates take the wrong parameter type. Subscribing to these hooks should attach to the real TriggerForce.Trigger(PlayerCharacter) and GetDirection(PlayerCharacter) methods. Mods need that to intercept player-specific trigger behaviour.

Right now the add and remove accessors for On.TriggerForce.Trigger and GetDirection call Method with typeof(PlayerCharacter). The IL manipulator events do the same through On.TriggerForce.Method. The hook_ and orig_ delegates for Trigger and GetDirection also declare their player parameter as plain PlayerCharacter. The self parameter is already written as global::TriggerForce everywhere, which tells me the file deliberately escapes the enclosing namespace for the type being hooked. It just never did so for the parameter type.

The cause is name resolution. This code lives inside namespace On and namespace IL. Each probably also contains a hook class for the player itself, On.PlayerCharacter and IL.PlayerCharacter. C# searches the enclosing namespace before the global one, so the unqualified PlayerCharacter probably binds to that hook class. The signature lookup then asks for a method taking the hook class, which the game's TriggerForce does not have. Either nothing is found and HookEndpointManager gets no usable method, or the delegate signatures no longer match the target, and the hook cannot attach. The comment above Trigger already stresses that the lookup is keyed on a PlayerCharacter parameter rather than a Collider. That makes getting the exact type essential.

The fix is to write global::PlayerCharacter at every spot: both accessors of each event in On and IL, and all four delegates (hook_Trigger, hook_GetDirection, orig_Trigger, orig_GetDirection). I could add a using alias at the top of the file or rename something, but a rename would ripple through every consumer. An alias would be a second convention beside the global:: prefix the file already uses for TriggerForce. Qualifying inline keeps the style uniform and makes each reference unambiguous on its own line.

The other parameter types need a look too. Collider and Vector3 in hook_OnTriggerEnter, orig_OnTriggerEnter and the GetDirection return type are probably Unity types with no same-named hook class in On or IL, so I leave them alone. The ctor hooks take only self, so they are unaffected. I keep the add and remove lookups identical. If they differ, removal would target a different method than addition did, and handlers would leak.

The same bug exists wherever a hook file in these namespaces names PlayerCharacter unqualified. The TriggerEvent hooks have Delay and Trigger with a player parameter. The WorldShard IL hooks use it in GetCenterTransform and in Enter's four-type lookup. RedirectVelocity builds explicit Type arrays for RedirectVelGo and RedirectVel. Each of these has to get the same qualification in its accessors and delegates, and further files probably need a search for bare PlayerCharacter inside On and IL as well.

A test should subscribe a handler to On.TriggerForce.Trigger and GetDirection, and to the IL counterparts. It should assert that subscription resolves a non-null method whose single parameter is the top-level PlayerCharacter. Invoking Trigger on a TriggerForce should run the handler, and the handler's orig call should reach the original method. I also want a check that the player parameter of the hook and orig delegates is exactly global::PlayerCharacter and not the namespaced hook type. Finally, unsubscribing should detach cleanly so a second trigger no longer calls the handler.